After a game ends, lives are still being charged when they shouldn't be. Going Home from the win panel costs a life, and going Home from the lost panel costs a second life on top of the loss. Restarting a custom or versus game after a move also takes a life, though those modes have no lives. Players should lose only the lives they actually owe.

Today the restart handler in GameScript charges a life whenever MadeMove is true. It does not check the mode, so custom and versus games pay too. Win() and Lost() set win but leave MadeMove set, so any later charge that depends on MadeMove still fires after the game is over. The Home buttons on the win and lost panels probably use the same MadeMove-based charge, but I still need to check that. I could add guards to each exit path. Clearing MadeMove in Win() and Lost() is simpler: once the round is settled, no exit path can charge for it. Restart also gets an explicit check for Globals.I.Custom and eMode.Versus, since those games never charge.

The tests should cover both cases. Home from the win panel must leave the lives at 5. A lost game followed by LostHome must leave 4, so only the loss's own life is taken. Restarting a custom game after a wrong guess must keep 5 lives and show a fresh board with no rows.